The battle buff item UI refers to the child object paths for its price value, currency icon and item icon, and to the jewel and gold currency sprite names, but nothing defines them. So the script does not build, and buff items cannot show their price or icon.

The buff item script probably looks up its child objects and currency sprites by names grouped under two constant holders, one for the shop item's child paths and one for the icon sprites. Neither holder is declared, so those references do not resolve. I could put these strings in a shared constants file, but they describe only this prefab's layout and this item's currency art. So I am declaring them as small private static classes nested inside BattleBuffItemUI. Existing references then resolve with their current qualified names, and nothing leaks outside the class. The other missing definitions across the project, such as the hero class enum, the player info class indices and the tween collection helper, are separate fixes of the same kind.

The values must match reality exactly. "Front/Cost/Value", "Front/Cost/Icon" and "Front/Icon" are slash paths relative to the item root. If the prefab names its children differently, a lookup returns null and likely fails at runtime rather than at build. "icon_buff_jewel" and "icon_buff_gold" must exist in the atlas the currency icon uses. A test should load the prefab and check that all three paths resolve. It should also check that a jewel-priced buff and a gold-priced buff each show the matching sprite.